The Repository2 data access code still calls Read and Execute with the old argument names sql and param. The repository layer's data access base now names these arguments differently, so these calls break. The discount and discount-category inserts, along with the other repository calls, need updating so everything builds and keeps working.

The discount and discount-category insert methods call this.Read with the named arguments sql and param. They pass InsertDiscounts or InsertCategories and a table parameter from SqlParameterFactory, and they get merge results back. The DbContext that SalesDbContext and the new ApplicationsDbContext derive from names these parameters sqlCommand and parameters. That probably means the old names no longer bind. Positional arguments would compile too. But every call site already names its arguments, so renaming them to sqlCommand and parameters keeps the style and leaves the intent readable.

The same rename is needed in the tax, payment, product, location-discount, location-payment and action repositories. The action insert also takes actions in place of transactionActions, and ObjectsByIds now takes a key collection, so single-ID lookups wrap the key in an array. The SQL and the parameter factories themselves stay the same here. A test should check that inserting discounts and categories still returns the merge rows.